Importing an HTML export of an RTD configuration does not give back the temperature sensor that was chosen. After exporting with an RTD sensor selected and importing that file again, the sensor box should show the same sensor. Without that, an HTML export cannot be used to restore an RTD setup.

The import loops over the tags and fills each control with `HtmlMarkerValue(html, tag)`. The only translation it does for the TS cell is the "Type T, 0.1 deg" case. For an RTD, the exported TS cell reads like "100 ohm RTD, 385", which matches no item in `cbTempSensor`. The item text is "100 Ohm Pt RTD (385)", so the sensor box keeps whatever it held before.

I'll map the cell text to the item name in the import, next to the existing Type T special case. I'm not changing the export text, because the HTML layout may be relied on elsewhere, so the fix stays on the reading side. The check has to guard against a null sensor, and it should only match the "100 ohm RTD, " prefix so other sensors pass through untouched. The saved-configuration loader sets `cbTempSensor.SelectedItem` for codes "0101" and "0110" using "100 Ohm Platinum RTD (…)". Those strings don't match the item name either, so they need the same correction.

The test should select an RTD, export, reset `cbTempSensor` to index 0, import, and assert the chosen index comes back.